Saving from the F1 tuning panel should not overwrite the lobby options in the player's saved config. Today the save probably writes the live config as it stands, so a time limit picked in the lobby for this match ends up on disk. Saving should keep the saved file's lobby options, take every other value from the live tuning, and leave the running match's config unchanged.

The panel edits the live GameConfig, and that same object also holds lobby options such as TimeLimit. So the live config is a mix of tuning the player wants kept and match settings they never meant to save. I'll split the save into a static TuningPanel.WriteWithoutLobbyOptions(live, saved, write). It builds the output from the live values, copies the lobby options from the saved config over them, and hands the result to a writer delegate that returns bool. Passing the writer in lets a test capture what would be written without touching disk or ConfigStore's files. The code suggests another route: blank or reset the lobby fields on live before saving. I won't take it, because that would change the running match under the player. The method has to work on a copy and leave live alone.

The test starts from ConfigStore.Shipped() for both live and saved. It sets live.TimeLimit to 99 and live.Gravity to 5, and captures the written config through a JsonUtility round trip. It should pin three things: the written TimeLimit equals saved's, the written Gravity is 5, and live.TimeLimit is still 99. It should also check that the call returns true. The class summary should add the tuning panel's save to the list of what these tests cover. Which fields count as lobby options still needs a careful look beyond TimeLimit.